The net object factory cannot list every interface the way it does for other "I:" listings. There is no way to enumerate all interfaces as net objects, ordered by caption, alongside nodes. Add this so that pickers and views driven by the factory can offer interfaces.

The Interface class can already be built from an "I:" id and can check itself against a limitation, but it has no static way to list every interface. The factory probably looks for a static enumerator on each registered net object type, so without one there is nothing to list for the "I:" prefix. Node is getting the same thing for "N:", plus an internal helper, Node.GetAll. That helper runs a query, reads the first column as integer IDs, closes the reader, and only then builds each object through a callback.

I'll reuse Node.GetAll and avoid a second copy of the reader loop. Collecting the IDs before building the objects matters, because each Interface constructor reads its own row from the database. Opening those reads while the list reader is still open could clash. Sorting is done in SQL with ORDER BY Caption. The method returns IEnumerable<NetObject> to match Node. For a test, the factory should find the type under prefix "I". Enumerating against a fake SQL server should return objects in the order of the query's rows.